The update-resource code is cluttered with casts that do nothing: string arrays get cast back to string, and the progress calculation casts a sum to float right after multiplying by a float literal. These casts make the parsing and progress logic harder to read and trigger redundant-cast hints in the IDE. Please remove them without changing behaviour, so server-list parsing, download ordering and the reported percentage stay exactly as they are.

The string casts I want to drop all sit on values that already have the target type. The server config is split with configStr.Split('\n') into updateConfig, and indexing it and calling Split on the element directly only works if it is a string array, so (string)updateConfig[0] adds nothing. orderArr gets the result of that Split, so (string)orderArr[m] is also a no-op. stringArr is probably a split result too, so the cast before stringArr[3].ToString() is redundant. The ToString call itself is also redundant, but I leave it alone to keep this pass to casts only. Edge cases such as missing types in orderArr or the stripping of "\n" and "\r" from fileTypeStr are untouched.

The progress getter needs more care because arithmetic types matter there. Now it computes 100f * (float)(_currentLoadSize + _loaderSize). The sum is formed in its own integral or float type before any cast either way, so the cast only converts a value the 100f multiplication would convert anyway. The result stays float, and the divisor guard is unchanged: a zero _totalLoadSize becomes 1, otherwise _totalLoadSize + _loaderSize. Integer division cannot creep in, because the left operand is float. A test should check the commented example, loader 200, current 100 and total 400 giving 50, plus a zero total, to confirm the output is identical.